Three things in the reply-SMS screens mislead the user. A search that matches nothing keeps the previous rows on screen, so it looks as if old results matched. When the server refuses a reply, for example because the balance is too low, the reply form carries on as if it were sent. The group send shows its "queued" message for a refusal too. Searches should show exactly what matched. Refused replies and sends should show the server's reason, and nothing should be recorded, so users know to top up.

Today `AddToTable` clears the table only when the list has rows, so an empty search leaves the old rows in place. The comment in `tbl_CellClick` even relies on that. The reply path calls `GetUrlContent` for `SendReplySMSReplyHandler.ashx` and ignores what comes back, then invokes `ReplyDone` whatever happens. The alert sender does the same with `SendReplySMSAlertHandler.ashx` and reaches `SendDone` unless an exception is thrown. The tests currently pin the old send behaviour: the comment says a refused send "still says queued", and the message box is answered without its text being checked.

The fix is to clear rows whenever a list arrives. On the send side, both handlers' responses get parsed with JObject. When `success` is false, I show `data.error` through `ShowMessageBoxInThread` and return before the done callback. That way the dialog carries the server's own wording rather than a generic one. I keep this apart from the exception path, which still reports a network error. That is why its comment should say "exception" rather than "failure". Blocking an empty selection in the send form before the worker starts also belongs here, because otherwise an empty JoinIds string goes to the server.

In the tests, a search for "zzz" should leave column 1 empty. Before the successful reply, I set the balance to 0 with `TopUp(0)` and click `btnSendReply`. The box should read "余额不足，请先充值", column 4 should stay blank for all three rows, and the server's `ReplyContent` for M1 should still be empty. Then I restore 300 so the rest of the flow runs unchanged. The alert-send test should now assert the same message text and not just dismiss the box. I also need to reword its comment so it describes the new behaviour.